After a clerk presses Clerk Logon to sign off, the till keeps a placeholder clerk with ClerkID -1. That placeholder should carry no rights. Choosing Programming from the main menu should then ask for a clerk's code. A staff code should be refused and a manager's code should enter Program Mode. Today the signed-off state may still count as a clerk with a security level.

GetClerkSecurity in cClerkSecurity only returns Nothing up front when no clerk record is passed. When a clerk signs off with Clerk Logon, gblOptions.objCurrentClerk is not cleared. It holds a record with ClerkID -1, so the function looks up that record's SecurityLevel for the ECR and returns whatever the cache finds. A signed-off till could therefore be judged as having rights that no real clerk holds. I want to treat any ClerkID below 1 the same as no clerk: return Nothing, so callers fall back to asking for an override. Clearing the clerk at sign-off would be the other route, but other code probably expects the record to be there, so guarding the security lookup is the narrower fix.

The test signs on and rings a Tea. The sale kept at sign-off is then paid off by the next sign-on. Next it presses Clerk Logon and asserts ClerkID is -1. Choosing Programming must then fail and raise frmClerkOverideEntry. Code 2502, the staff code, leaves the mode unchanged and is asked again. Code 2501, the manager's, reaches eProgramMode. Finally the test returns to Sales Mode.